When a ProfileDisCPCV condition is cloned, its unbMargin value is not duplicated the same way as in the other profile types. Cloned profiles should each get a fully independent margin value, so that editing the margin on one profile never affects another. Margin state should also carry over consistently across every profile type.

Right now ProfileDisCPCV.Clone builds the new profile with its copy constructor. It then calls this.unbMargin.Copy(p.unbMargin), which writes the source margin's values into the object the constructor created. Whether that carries every field depends on what Copy transfers, and that needs a look. The sibling profiles have the same drift. ProfileChgCCCV and ProfileDisCC copy only Caption and Text, another profile copies only Text, and one goes through CloneValue on a one-element array. The paths copy different subsets, so cloned margins can come out differently by profile type.

I'll make all of them assign this.unbMargin.Clone() to the new profile's unbMargin. That gives a fresh, independent object per profile and one shared way to do it. The doc comments need the same wording fix. A test should clone each profile and check that the margin is a different instance with equal caption and text. It should also check that changing the clone's margin leaves the original unchanged.